Test teardown sometimes fails because dropping the per-run test database fails with a Postgres error. This happens even with FORCE, when an autovacuum worker is busy in that database. Teardown should survive this brief contention so that runs stop failing at random during cleanup.

The teardown sets host to null, clears the Npgsql pools, then runs one DROP DATABASE IF EXISTS ... WITH (FORCE) over a non-pooled connection to the postgres database. After that it deletes SitePath and ignores IO and access errors. FORCE terminates client sessions, but an autovacuum worker that is working in the database at that moment may not be ended in time. The single call then throws a PostgresException and the whole teardown fails. The condition is short-lived, so retrying is enough. I'd wrap the drop in a loop that breaks on success, catches PostgresException only while attempt < 10, and sleeps 500 ms between tries. On the tenth attempt the exception propagates, so a real failure still shows.

Other exception types are not caught, so connection failures surface at once. Thread.Sleep probably needs System.Threading imported; I still need to check that. A comment should explain why the retry exists. Reproducing autovacuum timing in a test is impractical. The useful check is that teardown still drops the database and a persistent error still throws.